The HUD's Items button and Boosts button do nothing in the hosted UI today. The items window, with my items and the store, and the boost menu are both in the scene but never wired up. Their back buttons don't go back, the category lists have no behaviour, and the rows aren't set up. Players need to open their items and the store, switch between the two, browse each category (special, resources, speed ups, war, treasures), and open the boost menu and jump from a boost to the items for it. Without this, item use and purchase are unreachable.

Right now the setup method wires the show-items window: it builds an itemRow prefab carrying UIWidget and UIItem, and uses it for every item prefab field of showItems. It does nothing for gm.uiWindows.items or gm.uiWindows.boostsWindow. So the items window has no UIItems registered in gm.uiScripts.uiItems and no prefabs. Its tab contents have no panels, scroll views or grids, and nothing opens it. The boost menu's table is inactive, its prefabs lack widgets, and gm.uiScripts.boostsButton is not shown. The show-items window's own Back Button also has no action, so once someone reaches it from a boost they can't leave.

For the items window, I register its UIItems in gm.uiScripts.uiItems, set itemPrefab and itemStorePrefab to the existing itemRow, and use the existing Opens helper for the HUD Items Button and the GoBack action on its Back Button. Each of the two tab contents, "My Items - Tab Content" and "Store - Tab Content", has five category lists and five category buttons, so I'd factor that into one static helper and call it twice. The lists are named "1. Special" through "5. Treasures", and the buttons carry the same names without the numeric prefix plus " Button". Substring(3) strips "1. " from each. Each list gets UIPanel, UIScrollView, a UIGrid on its "Grid" child, and UIItemsTabContent. It must then be stored on the owning object under fields like specialItems and specialItemsButton. The owners are items.myItems and items.storeItems, and they probably have distinct types. Rather than duplicate the helper per type, I set those fields by reflection from the kind prefix. That is fragile if a field name differs, so it needs checking against the real class: a wrong name gives a null FieldInfo and throws at setup, which is at least loud.

Category switching is a click handler per button that activates only its own list. The lambda captures `list`, which is declared inside the loop body, so each closure gets its own copy. The `lists` array is shared and is fully filled before any click can happen. All lists start inactive and the first is then shown. Switching between my items and the store uses the two UIToggles: I activate them, put both in group 1 so they're exclusive, and make myItemsToggle start active. Each toggle's onChange sets its tab content active to match its value. This mirrors how the prefab's toggled objects would behave, rather than using the toggle's built-in activation list.

For boosts, I activate boosts.table and add UIWidget to both the row prefab and the category prefab. The row prefab also gets UIBoostMenuItem, and its getItemsButton is wired through Wire to OpenGetItemsWindow. The category prefab gets UIBoostCategory. Then I show boostsButton, let it open boostsWindow, and give the boost menu's Back Button GoBack. I also give the show-items window's Back Button GoBack, since a boost now leads into it.

Ordering matters in one place. UIItemsTabContent and UIBoostMenuItem may read sibling components in Awake. Adding the panel, scroll view and grid first, with the list already inactive, probably avoids premature initialisation, but that is worth verifying.

A test should check several things. The Items button opens the window with my items showing and its special list visible. Pressing each category button leaves exactly one list active. Toggling to the store swaps which tab content is active. Every reflected field on myItems and storeItems is non-null after setup. The Boosts button is visible and opens the menu. A boost row's get-items button opens the show-items window, and back returns.